In the student search on the RegNrlT screen, an e-mail search run right after a mobile search gets cut off at 10 characters, because the text box keeps the mobile length limit. Users cannot type or paste a full e-mail address, so e-mail searches fail. The e-mail option should accept an address of any length.

Right now txtStatus_KeyDown sets txtStatus.MaxLength on every key press, based on the checked option. It uses 20 for registration number or reprint, 13 for enrolment and 10 for mobile. No branch handles optEMail, so the limit from the last branch that ran stays in place. Picking Mobile and then switching to EMail leaves the box capped at 10, and most addresses are longer than that. The fix is to give optEMail its own branch that sets MaxLength to 0, which means no limit on a TextBox. I add no key filtering or suppression there, because addresses contain letters, dots and "@". I also update the comment on the per-option limits. Resetting the limit when the option changes would need handlers on every option. That would spread the logic around, while the KeyDown handler already sets it on each press.

A test should check Mobile first: a digit key press sets MaxLength to 10. It should then switch to EMail and press a letter key. After that, MaxLength should be 0 and a full address should fit. Whether anything else truncates or checks the e-mail before EMailJ reaches the search still needs a look.